In the backpack confirm panel, `GetEquipmentPropertyDesc` builds its result in a local named `text`. That name is easy to confuse with a UI text label. It hides what the variable holds, which is the multi-line description of an equipment's main and secondary stats. The variable should get a clear name. What gets built and returned must stay exactly the same.

Right now `GetEquipmentPropertyDesc` starts a local `text` at null and loops over `equipment.data.MainProp`, adding a "name :" label and the value rounded to one decimal for each entry. A second loop does the same for secondary stats. When `Character.IsPrecentage` is true for a stat, it shows the value divided by 100, rounded to two places and followed by "%". A newline is put in front of each line whenever the string is already non-null. Calling the accumulator `text` reads like a UILabel or Text component, and this MonoBehaviour probably touches those nearby. I want to rename it to `desc`, which matches the method name and says what it holds.

This is a rename and nothing else. Every read, append and null check, plus the final return, has to move to the new name together. The null-start pattern stays as it is, so it still decides when a separator is added. An equipment with no qualifying stats still returns null. The name is local to the method, so no callers change. A test should confirm the output is unchanged for three cases: an item with no stats (null), a single stat (no newline), and a mix of percentage and flat stats.